The accessibility option pointDescriptionFormat is a plain Highcharts format string such as "{point.y}", but the chart wrappers treat it like JavaScript and register it as a function. The browser may then receive unquoted text instead of a string. It should be emitted as an ordinary quoted string, as pointDescriptionFormatter is not. The minmax point-grouping algorithm also needs to serialise as "minmax".

In each series or accessibility options class that builds a hashtable, a non-default PointDescriptionFormat is added to the table under "pointDescriptionFormat". It is also passed to highcharts.AddFunction under the same key. One of the comments next to that call says the value is expected to be script source. That is wrong for a format, which is template text like "{point.y}". Registering it as a function probably makes the renderer write it raw, producing invalid output. The fix is to drop the AddFunction call for the format in every class and keep only the table entry. PointDescriptionFormatter is a real callback, so it keeps its registration. Its comments, which described the format as a "double registration" twin, need rewording so they stand on their own. A shared helper would be more work than deleting one call in each place.

The renderer test should set PointDescriptionFormat on a series and assert that the output contains "pointDescriptionFormat":"{point.y}", quoted. The existing check that no "function appears should still pass alongside it. Separately, I want a test that a sonification point grouping with the Minmax algorithm writes "minmax" under "algorithm" in ToHashtable. The mapping for that enum value probably needs adjusting as well.